I want to push just a command to a list of Linux hosts, with no archive. Today that doesn't work cleanly. Leaving the source empty skips the upload only when deploying to a single host. With a hosts file, every host still gets a copy attempt before the command runs. The unzip and dos2unix steps also run whenever their boxes are ticked, even with nothing uploaded. And a source with an empty destination breaks the path building. I want to be able to say "no archive", and then every host should just run the command.

Right now the deploy handler copies tbSrc and tbDest into g_src and g_dest whenever their text is non-null. If g_src is non-empty, it builds the remote file path: it splits the source on '\' and '/', then checks whether g_dest ends in "/" by taking a one-character Substring from its end. An empty g_dest makes that Substring call fail, and the comment above it admits that a destination is required. When g_src is empty, nocopy is set. The comment says only the single-host path honours it. The hosts-file loop calls CallWithTimeout(transferFileToHost, ...) for every reachable host regardless, then executeCommandOnHost.

The real gap is that "no archive" is not a first-class choice. It only falls out of an empty source field, and the later steps don't respect it. In executeCommandOnHost, the unzip step and the dos2unix/script step depend only on chbUnzip and chbScript. So a user who leaves those ticked but has no archive still gets an unzip and a script run against files that were never sent.

I'll add an explicit include-archive checkbox and gate everything archive-related on it. That covers reading tbSrc and tbDest, the unzip step and the script step. I could instead infer intent from an empty tbSrc everywhere, but that leaves the leftover checkbox states ambiguous. One explicit switch is easier to reason about and to drive from a test. In the hosts-file loop I'll wrap the transfer in a nocopy check, so both paths behave the same. I'll also fix the comment so it no longer says only the single-host path skips the copy.

For the destination, I'll treat an empty g_dest like one ending in "/". The result is just the bare file name, which lands in the login directory, and the length check comes before the Substring call. Trailing "/" and no trailing "/" keep their current handling. When the box is unticked, g_src and g_dest are not assigned at all. I still need to check their starting values and make sure they are empty at that point, so that nocopy is actually reached. The checkbox itself also has to be added to the form, and the `cd aHost.copyTo` step still runs either way.

A test should use a hosts file whose command appends "ran" to a local file, with tbSrc empty and the new checkbox cleared. It should assert three things: the status never shows "Copying archive to...", it does show "Successfully Completed" for the host, and the file holds exactly one "ran" line. That pins down that the copy is skipped and the command still runs once per host.